A run with a small time step stops early: the "most steps logged" limit cuts every run short, even when nothing is logged, so the simulation never reaches its stop time. Unlogged runs should go on to the stop time; the limit should only bound logged runs.

Today `Start` takes the step count from the request and clamps it to `maxStepCount` whenever that is positive and smaller, whether or not the run is logged. That limit exists to bound the size of a log, so applying it to unlogged runs truncates them for no reason. I will make the clamp also require `request.IsLogging`. An explicit non-negative `stepCount` still limits each run as before. I will update the doc comment to match. A new test should run a decay model with `DTime` 0.01 and check that `Stock1` ends at 100·0.999^1000, which it only reaches if the run completes.

This test sets `StopTime` to 1e9 with `DTime` 100, which is 1e7 steps. It probably relied on the clamp to keep that bounded. If the run is unlogged, it would now go the full length. I will lower `StopTime` to 1e6, which gives 1e4 steps per run. I will set `Queue().RunCount` to 1000, so the simulation probably still lasts long enough for the test, but as many shorter runs rather than one huge one. What the test does once the simulation has started still needs a look, to confirm this timing is enough.